Many screens compare a request's error against codes that the shared error enum does not define. They use several scattered names (ServerErrors, NetCommandError, CommandError, NetError, ErrorCode, ServerCodes), so these checks don't line up with what the client framework actually reports. Every such check should compare against the one shared error enum, so that ban, cooldown, recall, low-rank, blocked, game-closed, token-permission, cancellation and name-filter failures are recognised consistently.

The shared Error enum has server codes up to UnitsAlreadySent = 10134, then ShutdownInProgress, then client-only codes from 20000, ending at GENERIC = 20007. Screens such as RecallConfirmPanel, AllianceKickConfirmationPanel, AllianceRallyCache and ShardReactorLoadingPanel check for codes like AssaultRecall_Invalid, AllianceLowRankError, CommandBlocked and GameServer_GameClosed through other types. The shared enum has no such codes, so I add them as new values 10135–10141 in the server range. Cancellation appears under three names: USER_CANCELED, SERVER_REQUEST_CANCELLED and CONN_CONTEXT_REQUEST_CANCELLED. These all mean the same thing, a request dropped before its answer came. So I add one client code, RequestCancelled = 20008, and make the three names aliases of it, the same way Version and Disconnect already alias other codes. That keeps the call sites readable without giving one condition several numbers.

The name and tag check tasks and the hero rename screen really mean the server's filter rejected the input. So InvalidHeroName and AllianceChatFiltered alias SwearFilterFailure, and the check tasks compare against SwearFilterFailure directly. NameAlreadyExists aliases PlayerNameTaken. Each caller switches to the shared enum, and stale using directives get dropped. A test should confirm the new values don't collide with existing ones and that each alias equals its target.